Two excise stamp faults need fixing. Once an item has collected enough stamps, scanning another one into it fails with an error instead of going into the item's name. Separately, failures while stamps are handled during cheque printing disappear silently. Stamps should keep going into the name, and cheque-time failures should reach the host.

When the tag plus the product name is longer than maximumDishLength, the processor cuts the product name to maximumDishLength minus the tag length. If the tag alone is already longer than the limit, that length is negative and Substring throws ArgumentOutOfRangeException. The host then probably shows this as an error popup. I will clamp the cut at zero, so the product name becomes empty and the tag fills the whole name. My test scans seven ten-character stamps into one item. It checks that no error popups appear and that the name starts with " АКЦЗМ: ABCD123456, ABCD123455, ", which puts the newest stamp first. It also checks that the name splits into seven parts on ", ".

ProccessExciseStumps is async void, so OnChequePrinting cannot observe anything it throws, and the host never learns that stamp handling failed. I could wrap the whole method in a catch-and-log, but that would only bury the failure deeper. Instead the method will return a Task, and OnChequePrinting will call Wait() on it. OnChequePrinting is synchronous, so it cannot await. A fault then comes out as an AggregateException that wraps the real cause. Blocking like this could deadlock if there is a captured synchronization context, which I still need to check against the host. The second test stores wine external data containing a stamp and calls PrintCheque. It expects an AggregateException whose inner exception is ArgumentOutOfRangeException, which proves the failure travels all the way to the caller.